On the continuation-sheet total for this print field, a negative sum is printed as its absolute value with no minus indicator, so a negative total reads as a positive one. The printed total should show that it is negative while the number itself stays absolute.

Right now this branch sums the continuation rows with Compute over the table named from タグ名 plus 要素１, filtered on VIEWIDX >= the value from PrintH06052._row[idex_]. It treats DBNull as 0 and formats Math.Abs(d) into Text[0]. The comment says outright that no minus flag is set. So the sign is lost. Other paths probably rely on outrec_.IsMinus so the renderer can draw the minus mark next to the absolute digits. I want to keep the absolute formatting and set IsMinus from d < 0. I'll also update the comment so it matches.

I'd rather not put the sign into the format string, because that would break the convention of an absolute number plus a flag. Zero, including the DBNull case, should leave IsMinus false. Setting IsMinus on every pass also clears any value left over from an earlier use of outrec_. A test should check that a negative sum gives IsMinus true with the absolute text, and that zero or positive sums give false.